The level editor's load list has no way to get rid of a saved level. Once a level is in levels.dat it stays there for good. It keeps showing in the load list and in level select as a user level, and the only way out is to edit the file by hand. I want a button on the load list that deletes the highlighted level. The deletion should show at once in the list, in the saved file, and in level select. Deleting the last level should leave an empty file and close the list, and saving again afterward should still work.

Right now the load list only reacts to A, which calls LoadLevelFromData(currentItem). Nothing ever removes an entry from levelCollection.levels. There is also a second obstacle. SaveLevels returns early when levelCollection is null or when its levels count is zero, and a comment explains that this keeps an empty collection from overwriting an existing file. That rule made sense while nothing could empty the collection. Once deletion exists, it would make removing the last level impossible to persist: the file would still hold the level after the list looked empty. So the early return has to narrow to the null case only, and its comment needs rewriting.

I'll bind Y in the load list to delete. The handler removes the item at currentItem, saves immediately, and calls LoadTextures so the list previews rebuild. It sets loading to whether any levels remain, which closes the list once it is empty instead of leaving a cursor over nothing. It also sets levelUnsaved to true. This matters because the level open in the editor may have been saved at an index that just shifted or vanished. Marking it unsaved makes the next save append a new entry, which is safer than overwriting whatever level now sits in its old slot. I'm choosing an immediate save over waiting for the next explicit save, because level select reads the file and the user expects the deletion to stick.

There are edge cases. currentItem may now point past the end of the list when the last entry was deleted but others remain. That probably needs a look, depending on how the list clamps its cursor. Deleting the only level has to leave a valid but empty collection on disk, and it must not fall back to the null path.

For tests, I'll add a helper that deserializes levels.dat from the run's storage root, and reuse it in the existing save test. One new test saves two levels, deletes one with Y, and checks three things: the editor's texture list shrinks to one, the surviving saved level is the expected one, and level select's first user level (index 26) loads that survivor's blocks. A second test deletes the only level. It checks that loading goes false and the file is empty, then that the next save produces exactly one level.